An RSS item in the JaltaVex interop surface cannot say which channel it belongs to. The playback controller needs an item's owning channel, for example to play a channel's items one after another. Without it, managed code must look the channel up by other means or cannot find it at all.

The item interface gives me its Enclosures, Categories and Banners collections as interface-marshalled getters, but no way back to the parent CRSSChannel. The native object probably already exposes its channel. The managed interop declaration just lacks the member, so a caller holding only an item is stuck. I want an item-to-channel property, not a search through every channel's items: the search is slow and only repeats what the native side already knows. I add Channel as a read-only getter with InternalCall and MarshalAs(UnmanagedType.Interface), the same shape as its neighbours.

Because every extern member goes through COM interop, the getter's position has to match the native vtable slot. I place it right after Banners and before SoftDelete. That position still needs checking against the type library. The coclass declaration also needs the same Channel member in the same place. The custom property's StringValue getter goes in alongside it for the controller's settings. A test should take an item from a known channel and check that its Channel reports that channel.